The vector math helpers still carry the old "Galbevel" prefix, while the rest of the project is moving to the "Miao" naming. The vector helpers should follow that naming. Callers should also be able to use GetAngle and GetVectorVertical directly on a Vector2, which would make geometry code shorter and easier to read.

The static class GalbevelMathVector in PelteVio.Math holds the vector helpers. GetAngle returns an angle in radians from 0 to 2π; for a zero vector it logs an error and returns 0. GetVectorVertical returns the perpendicular (y, -x). Both take a plain Vector2 argument. I am renaming the class to MiaoMathVector to match the other renamed types, such as MiaoDraw2DPlane_Wall and MiaoDraw2DConfig. I am also adding `this` to the first parameter of those two methods so they act as Vector2 extension methods. A static call still compiles, so call sites only need their class name updated and do not have to be rewritten to extension syntax.

Every reference to GalbevelMathVector has to change: the wall label positioning, the wall length adjustment through GetVector and GetToVector, and the window and door point code. I still need to search the rest of the project for remaining references. Another PelteVio.Math class or extension that already defines GetAngle on Vector2 would make calls ambiguous, so I need to check for that too. A compile check plus a test should cover behaviour. The test should confirm that (1,0) rotates to (0,-1), that a zero vector still gives 0 from GetAngle, and that the results are identical whether the method is called statically or as an extension.